The JLink mail import form has three bugs. Column indexes found while reading the header of one file can carry over into the next import. Dropping something onto the form that is not a list of files crashes the drag-and-drop handler. The helper that should return the position where a regex match ends returns only the match length, so any parsing that relies on it reads from the wrong place whenever the match does not start at position zero.

In the header parsing, the code splits the line on ";" and loops over the columns to fill intIndexDatumCas, intIndexZdroj, intIndexUdalost and intIndexSekce. The values are probably only assigned when a matching column name is found. If the variables live beyond a single import, a file missing one of those columns keeps the index from an earlier file. I reset all four to 0 right before the loop. Zero matches what the unchanged code probably treats as the default, but I still need to check whether 0 is a valid column or a "not found" marker. In the DragDrop handler, e.Data.GetData(DataFormats.FileDrop) returns null when the data dropped is not a file list. The cast passes the null through, and files[0] then throws. Returning early is the simplest guard. The DragEnter handler probably needs a look too.

The regex helper is documented as finding the end index of the match, but it sets intReturnIndex to reVysledekHledani.Length. That is only correct when the match starts at index 0. The fix is Index + Length, and I update the doc comment to say the function returns the end index rather than the length. It still returns -1 when nothing matches. Callers that worked around the old value with their own offsets still need checking. A test should cover a match in the middle of a string, a match at position 0, a missing match returning -1, and two imports in a row where the second file lacks a column.